Several public names in the tracker code are misspelled: the battery property is `BateryStatus`, the position field is `longtitude`, and `IGSMInfo` exposes `MMC` where every other place uses `MCC`. They should be spelled correctly and consistently so the API reads clearly and is easy to find.

The report builder formats a `+RESP` line from the device info provider, the GPS info and the position. It reads `pos.longtitude` into slot 6 and `dev.BateryStatus` into slot 13, and both names are misspelled. The battery property is declared that way on the interface in `Tracker.Interfaces`, and the Lordaria implementation carries the same spelling (it always returns 50 and ignores writes). `IGSMInfo` separately names the mobile country code `MMC`, while the device info uses `MCC`. I want to rename these outright rather than add correctly spelled aliases beside the old names. Two names for one value would keep the confusion alive and leave implementers unsure which one to fill in.

A rename breaks the build until every declaration, implementer and caller is updated. That includes the type that declares `longtitude` and anything that implements `IGSMInfo` or reads `MMC`, which still need checking. The format string and the argument order stay as they are, so the bytes sent should not change. A test should build a report from known values and check that longitude lands in field 6, latitude in field 7 and the battery value in field 13.